Several system-management DTOs have field types that don't match the data they carry. This blocks the server-side back-office handlers that are being written against the test database.

Examples of the mismatches:
- A cost price is typed as its own DTO.
- Schedule start and end times are full dates.
- A "show ticket id" flag is an int.
- Lists of groups, templates and training users are plain strings.
- Session totals are string arrays.

Handlers can't fill these honestly, and clients can't read them. The DTOs need types that match the domain. The sortable product DTOs must plug into the shared sorting code. The ten VAT rows need to be readable as one ordered set.

Right now these DTOs declare shapes that nothing could sensibly produce. `CostPriceDTO.CostPrice` is typed as `CostPriceDTO`, a self-reference where a money value belongs. `PriceListScheduleForEditionDTO` uses `DateTime` for `DateKind`, `StartTime` and `EndTime`, although the kind is a choice and the other two are times of day. `ShowTicketId` is an int next to other bool flags. The DTO with `OpenDate`, `CloseDate`, `BusinessDay`, `PosName` and `Preview` has `OpenDate` as a bool and `TotalDocuments` and `TotalPayments` as string arrays. Several "Existing…" and selection fields are bare strings where the rest of the model passes list DTOs.

The fix I want is to make each field say what it holds:
- `CostPrice` becomes `decimal`.
- The document `Type` uses the common `DocumentType` enum.
- `DateKind` uses `PriceListScheduleDateKind`.
- `StartTime` and `EndTime` become nullable `TimeSpan`, since a schedule may leave a time open.
- `ShowTicketId` becomes bool, and `OpenDate` becomes a `DateTime`.
- The totals become an int count of documents and a decimal sum of payments.
- `ExistingGroups`, `TrainingUsers` and the print template fields carry `PosGroupInListDTO`, `UserInListDTO` and `PrintTemplateInListDTO`.
- `ExistingWhenPrint` becomes a string array, matching its plural name.
- `TemplateConfigurationInListDTO.Id` becomes a `Guid`, probably because the template configuration entity is keyed that way; I still need to confirm that against the mapping.

I could instead keep the loose types and convert inside each handler, but then every client has to parse strings back again. Typed fields make mistakes fail at compile time.

Each type change also changes the protobuf wire format of that field. Client and server therefore have to move together, and every screen or handler that reads or writes these fields needs a look. The string-to-DTO changes break assignment compile-wise, which helps find them. The enum and `TimeSpan?` changes need care where the old `DateTime` values were used.

These classes use `ImplicitFields.AllPublic`, so I believe protobuf-net numbers members from the public property names. Adding a new public property would risk shifting the tags of existing fields.

That constraint shapes two parts of the change:
- **Sortable DTOs.** For `SortableProductDTO` and `SortableProductGroupDTO` I implement `ISortableDTO` explicitly, mapping `EntityId` to `Id` and `EntityTypeName` to `TypeName`. Explicit implementations are not public members, so they stay off the wire, and the shared sorting code can take these DTOs directly.
- **VAT rows.** For the DTO holding `Vat1` through `Vat10`, I add a read-only property returning the rows in order, `Vat1` first, skipping nulls. I mark it `ProtoIgnore` so it is never serialized. That needs `System.Linq` in the usings.

One edge case is worth noting for the VAT property. Because nulls are skipped, an index into the returned array stops matching the VAT number once a row is missing. Callers that need the slot number must read it from the row itself, not from its position.

Beyond this file, I still need to check the handlers and loaders that build these DTOs, such as the product loader and the coupon settings handlers, and the reports that consume them.

Tests should go through the server's Bus over the test database:
- Every system-management handler resolves from the container.
- A settings save followed by a read returns the typed values unchanged, for example coupon sale formats being replaced rather than appended.
- Schedule times round-trip as nullable `TimeSpan`, including null.
- The session totals come back as numbers.
- The VAT property keeps order and drops unsent rows.